When the map is opened again after returning from a pack, the chapter backgrounds that come back from the pool stack an extra copy of their animated effect each time they are reused. The map should look the same on every opening. Each chapter background should show exactly one effect, however many times it has been reused.

In PackBg, each call that sets up the background checks ResourceManager.EffectPool(bgResouseId). When the background is not locked, it instantiates a new effect, parents it to the transform and stores it in EffectObj. Nothing removes an earlier effect. So when a pooled background is set up a second time, the old clone stays as a child and EffectObj only tracks the newest one. The fix is to destroy the existing EffectObj and clear it before the setup code decides whether to make a new one. I do this before the condition, not inside it, so that a background reused as locked, or for an id with no effect, also loses its stale effect. I could reuse the old effect object instead, but the id can change between uses, so destroying it is simpler.

The test should open the map several times, returning through a pack in between, so that the pooled backgrounds get reused. It then asserts there are two PackBg objects and that each has exactly one "(Clone)" child, with no errors logged.